Treasury code records a bank-reconciliation state on each accounting line in ASIENTOS_TESORERIA_IMPUTACIONES, but not every place draws that state from the same set of values. The code that marks an own cheque as cashed, and the code that undoes it, use an older, separate enumeration. Other treasury code uses TiposEstadoConciliacionEnum. All paths that write ESTADO_CONCILIACION should use that one shared set of states. Then "reconciled" and "still to reconcile" are stored as the same codes whichever operation wrote them, and screens and queries that read the column can rely on them.

This class has two paths that update the imputation row for a cashed own cheque. The first sets ESTADO_CONCILIACION to enumASIENTOS_TESORERIA_ESTADO_CONCILIACION.CONCILIADO. The second, which reverses it, sets it to SIN_CONCILIAR. Both write to the row matched by REGISTRO_CUIT, NUMERO_LOCAL, REGISTRO and RENGLON. The value is joined into the SQL text, so the underlying number of that enum member is what reaches the column. The annulled-cheques class writes the same column from TiposEstadoConciliacionEnum. That leaves two enumerations describing one column, and nothing ties their numeric values together. A row reset by one path could end up with a different code than a row reset by the other.

I'll switch both statements here to TiposEstadoConciliacionEnum. The cashed path uses Conciliado. The reversal uses FaltaConciliar, the "still to reconcile" state. The annulled-cheques path should write that same state instead of NoConciliado, so undoing a cashing and annulling a cheque leave the line in one state. I could also make the state a SQL parameter, like the key columns. But it is a fixed enum constant, and the surrounding code already joins it in, so I'll keep that form. The change stays a value swap.

The risk is in the numbers. If the old SIN_CONCILIAR or CONCILIADO codes differ from the new members, rows already in the database probably carry the old codes. Those need a look, and maybe a data fix. Any remaining references to the old enum elsewhere need finding, so it can probably be retired. A test should cash a cheque, check the line holds Conciliado's value, then reverse it and check it holds FaltaConciliar's. It should also check that annulling a cheque leaves the same value as the reversal.